The unarchive path for organizations stored in Google Cloud always talks to the default Google storage endpoint and ignores the server's configured cloud base URI. This blocks deployments that point storage at a different endpoint. Unarchiving should honor that setting, as the other cloud storage operations do.

Right now the Google unarchive routine builds its client with StorageClient.Create(credential). The only inputs are the key file, the bucket, the zip file name and the download path, so there is no way for a configured endpoint to reach it. The rest of the cloud code is moving to GoogleConstants.BuildStorageClient(credential, fsConf.CloudBaseUri): archive, backup, and metadata bundle upload and download. If unarchive keeps the hardcoded default, an archive written to a custom endpoint can't be read back.

I'll add a cloudBaseUri parameter to the unarchive helper. The caller passes fsConf.CloudBaseUri, the same way it already passes the other fsConf values, and the helper uses the shared builder inside the existing using block. I'm not reading the config inside the helper, because it already takes its settings as arguments. An empty or null base URI should probably still reach the default endpoint, but I need to check how BuildStorageClient handles that. A test should pin down both cases: a configured URI produces a client aimed at that endpoint, and an unset URI behaves as it does today. The retry loop stays unchanged.